After a career transfer in the dungeon heroes panel, the hero list still shows the heroes' old careers until the panel is reopened. When the career transfer window finishes, the panel should show the updated heroes right away so players see what they just changed.

Right now, Panel_DungeonHeros opens Window_CareerTransfer in one of two ways. If book-career data still has to be pulled, it registers a PullInfo handler that opens the window once the reply arrives. Otherwise it opens the window directly. In both cases OpenWindow() takes no arguments, so the panel never learns when the transfer is done. Its hero list keeps the stale data, because nothing calls FreshHeroList afterwards.

The fix is to pass a callback to OpenWindow on both paths, and have it call FreshHeroList(mCurMapIdx). Both paths need it. Missing the pull-first one would make the bug come and go depending on cache state. I probably also need to make Window_CareerTransfer.OpenWindow accept an optional callback and invoke it when it closes or completes. Window_DungeonMap does something similar with Window_HeroDevelopFinish, which suggests this is the usual pattern. I still need to check that mCurMapIdx holds the right value at callback time. A test should open the dungeon, perform a transfer, and assert that the hero list shows the new career without reopening the panel, on both the pull and no-pull paths.